Two problems in the historical service's create operation. First, an undo transaction is started even when the user cancels the dialog, so an empty or stray entry can show up in the undo history. An undo step should exist only when the dialog is accepted. Second, generating a unique name for something like "Pen" can produce a name that collides with or falls below an existing suffix. The result depends on the order of the items rather than on the highest number present. Names should always come out above every existing suffix.

Right now the transaction is opened through undoPolicy.BeginTransactionSequence(this.OperationName) as soon as undoPolicy.CanUndo() is true, before the dialog result is known. The comment already says it is committed only if the dialog was accepted, so a cancel leaves a transaction that was opened but never committed. The cleaner fix is to not open it at all until visionCheck is true. I'll move the CanUndo/Begin pair to the top of the visionCheck block, ahead of the tree-node work, and keep the transaction variable declared as null up front so the later commit path still compiles. I still need to check that the rest of the method only touches transaction when it is non-null, or only inside the accepted branch. If a cancel path calls something like a rollback on it, that path would now see null.

In GetUniqueName, every matching item whose remainder holds a digit overwrites count1 with the last digit run found in that remainder. So the final count comes from whichever matching item with a digit is last in the list. With "Pen_5" followed by "Pen_2" that gives "Pen_3", which is wrong. Taking Math.Max(count1, value) makes the result one more than the highest suffix, and the doc comment needs to say that. The no-match case keeps the name unchanged. A test should cover items in descending order, mixed order, and a match with no digits.